The self-update step in DownloadMannager launches its helper batch script through an alias, `Bat`, for System.Diagnostics.Process. The name reads like a domain type and hides what the call actually is. Calls that start external processes should be plainly recognizable to readers, and launch behaviour must stay the same.

The update routine writes a batch file containing log echoes and a final `start` of `curExe`. It then launches it through cmd.exe with `/c` and the quoted bat path, using UseShellExecute true and a Normal window style. The launch goes through `Bat.Start`, where `Bat` is a using-alias for System.Diagnostics.Process declared at the top of the file. Nothing breaks today. The problem is readability: anyone scanning for process launches or reading this method sees `Bat` and may think it is a project class for batch files. The ProcessStartInfo on the same line is already fully qualified, so the alias is inconsistent too.

I'll write the fully qualified System.Diagnostics.Process.Start and delete the alias. I'm choosing that over adding a `using System.Diagnostics;`, although that import would not bring `Debug` into conflict, because the existing `Debug = UnityEngine.Debug` alias takes precedence over names imported from a namespace. The arguments, start info and window settings stay identical, so behaviour does not change. Before deleting the alias I still need to confirm nothing else in this partial class uses `Bat`. The remaining check is that the file compiles.